On the Charge Account Transaction Transfer screen, an account's charges in the Debited column do not show as dollars and cents the way the Credited column does. A 12.50 copay should read "12.50", matching the credits, so the list reads consistently.

The transfer search builds one SQL string. It splices in the date, debit and credit expressions held in TransDate, Debit and Credit, which are probably chosen to suit the selected account side. Credited already comes back in a form the grid shows with two decimals, as "0.00". Debited is passed through raw. Whatever type or scale that expression yields, probably money or a wider decimal, shows with more places than cents.

I'll wrap the Debit expression in convert(decimal(18,2), …) inside the query, rather than set a Format on the dgvSearch column. That way the column's data type itself carries two places, whatever grid or code reads it. Credited, the row numbering, the date and the ID columns stay as they are. A null debit stays null through the convert. Any amount stored with more than two decimals would be rounded, but charges should be whole cents anyway.

The test opens an account and charges a 12.50 copay. It then picks the patient, sets From to index 1 and runs Get Data. It checks that the first row's Debited shows "12.50", Credited shows "0.00", and no messages appear.